The hand-written Children accessors on the plug tree interfaces (IPlugTreeLightTMSX and its siblings, IPlugTree, IPlugTreeMembers3) pass named arguments to ScopedNodeList and NodeInterfaceReferences.ToNodes. Those names must match the parameters those members use, so the interfaces build and keep behaving as before.

Today the Children getter returns null when the node's Children is null. Otherwise it builds a new ScopedNodeList over GetChildrenInterfaceReferences, passing isReadOnly: true and propertyName: nameof(Children). The setter converts the incoming list through NodeInterfaceReferences.ToNodes with isReadOnly: false and wraps the result in a NodeRefList<CPlugTree>. The generated-style VSK5/TMF accessors use yet another pair of names, owns and paramName. I want every caller to agree on one set of argument names, original and propertyName, so each named argument binds to a real parameter. This keeps the named-argument style rather than switching to positional calls, because a bare true/false is unreadable at these sites.

The boolean values themselves stay the same: true in getters, false in setters. Null handling and the propertyName argument stay the same too, so runtime behaviour should not change. In IPlugTreeVisualMipTMSX the third argument is already passed positionally, so only the flag name there needs updating. Every other interface with the same Children pattern also needs the rename. A build plus a quick test should pin down three things: the getter returns null for a null Children, the getter returns a read-only view otherwise, and assigning a list round-trips through the setter.